Two test classes, the save/load tests and the full help log tests, each spell out the same inline wait: poll until messages 33029 and 33036 no longer start with "MSG#". That copy is repeated and easy to get wrong. The session helper class should offer one shared, named wait for the logged help messages that any test can call.

The Session class already wraps common waits, such as WaitCloneFetched, as named methods over WaitFor. The help-message wait has no such wrapper. SaveWritesTheValuesAndLoggedHelpToTheChosenFile and SaveListsAFullRingFromItsFirstCell each build the lambda by hand. The lambda checks that GetAMessage for 33029 and 33036 no longer returns the "MSG#" placeholder, and both pass the description "the logged help messages". I'll add WaitHelpMessages next to WaitCloneFetched. It keeps the same message numbers, the same placeholder check and the same description. Inside Session it needs the qualified GenericHid.PGTmenus, where the tests used the bare PGTmenus. Like the test calls, it passes no timeout, so it keeps WaitFor's defaults.

Both tests then call program.WaitHelpMessages() in place of their inline lambdas. Their behaviour shouldn't change. Other tests may carry the same inline wait, and a search for "MSG#" should find them. No new test is needed. The two existing tests still cover the shared wait, which holds until both messages are fetched.